The factory members of the Unity FDT container wrapper are cluttered. Each one builds an object into a throwaway local with a Hungarian-style "sp" or "str" prefix and then returns that local on the next line. One of them also casts explicitly to the interface it already implements. This makes simple one-purpose members read as more complex than they are, and it keeps an outdated naming style alive. I want these members tidied so each just hands back what it creates. Their behaviour, return types and interface contracts must stay exactly as they are for callers.

Today the getter that reports the runtime frame assembly's location calls Assembly.GetAssembly on typeof(IRuntimeFrame), copies Location into strRuntimeFrameLocation, and returns it. The explicit IUnityFdtContainerWrapper implementations follow the same pattern. CreateUnityRuntimeFrameInstance, CreateUnityUserInformationInstance, CreateUnityFdtVersionInstance, CreateUnitytLogEventListenerInterface and CreateCustomizeDtmCatalogUnityEnvironmentInterface each construct a concrete object, store it in an "sp"-prefixed local, and return the local. CreateUnityUserInformationInstance also casts the UnityUserInformationInstance to IUnityUserInformationWrapper before returning it.

None of these locals is used for anything else. Nothing is logged, checked or disposed between creation and return. The intermediate variable is pure noise, so the fix is to return the constructor expression or the Location value directly.

The cast in CreateUnityUserInformationInstance needs a little care. The method is declared to return IUnityUserInformationWrapper, so the implicit conversion is enough only if UnityUserInformationInstance actually implements that interface. It probably does, because the other factories already return concrete types such as UnityFdtVersionInstance without any cast. I still need to confirm it, since dropping the cast turns a possible runtime conversion into a compile-time one. If the class does not implement the interface, the build will fail instead of the call failing at run time. Either way the result is explicit.

I am keeping the signatures and explicit interface names exactly as they are. That includes the odd spellings IUnitytLogEventListenerInterface and CreateUnitytLogEventListenerInterface. Renaming them would break the interface contract and every implementer or caller, and that is outside a tidy-up. Constructor arguments stay as they are and in the same order, for example unityEnvironment and strDtmcatalogFullName. No other file needs to change, because callers only see the interface.

A test should pin down that each factory returns a non-null object of the expected interface type. It should also check that CreateUnityUserInformationInstance still yields an IUnityUserInformationWrapper, and that the location property still equals the Location of the assembly containing IRuntimeFrame.